The duplicate-columns context menu picks its side with Ordering.Descending for "left" and Ordering.Ascending for "right". That only works because a comment explains the mapping. The table ordering values should say where the copies go, before or after the selection, so the menu items read correctly on their own and match the row and insert menus.

In DuplicateColumnsMenuItem, the left duplicate command is built with Ordering.Descending and the right one with Ordering.Ascending. A comment is needed to explain that descending means inserting copies on the left. The table-level Ordering type now uses positional values, Before and After, so these call sites should use Ordering.Before for the left copy and Ordering.After for the right. The short comment can then state that Before goes left and After goes right.

There is a name clash to resolve. The file already imports Dratanor.Oak.Core.Tables.Dimensions, and I also need Dratanor.Oak.Core.Commands. Other menus refer to a Dimensions-level Ordering, so there are probably several types with that name in scope. Rather than fully qualify each use, I'll add a using alias that pins Ordering to Dratanor.Oak.Core.Tables.Ordering, as the sibling DuplicateRowsMenuItem does. The insert/copy menus alias Ordering to the Dimensions type instead and qualify Core.Tables.Ordering for the duplicate commands. So each file has to be checked so that DuplicateColumnsCommand gets the Tables enum.

A test should pin down that the left item inserts copies to the left of the selection, the right item inserts them to the right, and the behaviour matches what the old descending and ascending values produced.